The example host can only load the plug-in, open Planary and wait for it to close. Nothing can be done to the drawing in the meantime, and the plug-in's prompts have no one to answer them. So there is no way to watch a linked object being moved, erased or rebuilt, or to see how the plug-in reacts.

The host's standard input should act as AutoCAD's command line. It should answer the plug-in's prompts. Between prompts it should accept a few simple editing commands on objects given by handle, plus a way to close the drawing. Running out of input should also close the drawing.

Right now Main builds the drawing, starts the session behind the licence gate and starts a 200 ms Timer. On each tick the Timer only checks whether Planary has gone and, if so, calls Application.Exit. After that, nothing reaches the drawing until exit. The plug-in's prompts read from Console.In, so they would compete with anything else that reads standard input.

That competition is the real problem. If I add a second reader of stdin for editing commands, two consumers pull from one stream, and a line meant for a prompt could be taken as a command, or the reverse. I want a single reader: a background thread that moves every line into a BlockingCollection. I then replace Console.In with a small TextReader whose ReadLine blocks on Take from that collection. The prompts keep calling the console as before and never learn where the lines come from. The existing Timer tick does a TryTake and runs whatever it gets.

My reading is that this keeps the two uses apart without any extra state. The Timer fires on the UI thread. The plug-in's prompts probably run on that thread too, inside a command or an event. While a prompt blocks on Take, no tick can steal its line. Between prompts the tick gets the line. I need to be sure the prompts really do run on the UI thread. The thread is a background thread, so it won't keep the process alive. When ReadLine returns null it enqueues "CLOSE", which gives "end of input closes the drawing" for free.

Editing has to happen on the document, so the tick passes the document to a Run method. CLOSE calls CloseAndDiscard. Every other command needs a handle, parsed as hex through database.TryGetObjectId. If the handle is missing or unknown, Run prints a usage line. The work happens inside document.RunCommand under a named command. I use that instead of opening a transaction straight from the tick because the plug-in probably keys some of its behaviour on which command is running. For ERASE and PURGE I take the command names from StringTable so they match what the plug-in compares against. MOVE applies a displacement that it reads from "dx,dy" with the invariant culture. ERASE erases the entity. PURGE deep-clones the object into the current space and then erases the original. That mimics commands that rebuild an object under a new id, which is exactly the case where a link could be lost. The entity is opened for read and upgraded only for MOVE, and every path commits.

The header comment should state the new role of standard input and list the commands, since that is the only place a user of the example will look. The new usings follow from this: Concurrent, Globalization, Threading, ApplicationServices for Document, and StringDecoding. I also add an alias so that Timer still means the Windows Forms one now that System.Threading is imported.

The host itself has no tests. The behaviour it exposes is covered in the test project. Tests there should check that editing a linked polyline, hatch, line or a block reference sends the updated geometry, with the marker location included. They should also cover erasing and rebuilding a linked object, so that the plug-in's reaction to both is fixed whichever way the edit arrives.